In the address housenumber code, two property getters both build their result in a local called `topnumberNumeric`. In the one that collects the part starting at the first letter, that name is wrong and misleading. Readers should be able to tell from the local names what each getter computes, and behaviour must not change.

The first getter walks `housenumber` and appends characters while they are digits. It stops at the first non-digit and returns the collected string through `ToInt(0)`. So "12a" gives 12, and an empty or letter-led value gives 0. The second getter finds the first letter and takes the substring from there to the end, so "12 b-3" gives "b-3". Both store their work in `topnumberNumeric`. That name fits the first one loosely and the second not at all, since the second returns text that is not numeric. The name was probably just copied over. I'll rename the local to `leadingDigits` in the first getter and to `subnumber` in the second, so each name says what the value holds.

I'm only renaming locals, not touching the loops or the properties. The public surface stays the same and no callers need checking. The existing comments already give the cases a test should pin down: "12a" gives 12 and "a", "a12" gives 0, empty gives 0 and "", and "12 b-3" gives "b-3". Those results should stay the same after the rename.